The stats screen's portrait grid code is hard to follow. Centring uses a separate hard-coded five that has to match the real column count, or the grid drifts off-centre as soon as someone changes the layout. The loop's local names also suggest stale or previous values when they are simply the current cell's portrait and type. I want the code cleaned up so the layout stays centred on its own and reads clearly, with no visible change on screen.

Right now the loop over portraits works out each cell's column and row from columnCount. The horizontal position, though, comes from a separate local called odd, hard-set to 5 and only there to centre the grid around x=240. Since columnCount is also 5, the two agree today. But if anyone changes columnCount, the grid drifts sideways while the rows wrap at the new width. I'll drop odd and centre with -columnCount/2f. That keeps the float division, so the result is the same -2.5 offset that -odd/2f gives now. Adding a comment that the two must match would also work, but it leaves two values that can still disagree. Deriving the offset from the one value that already drives wrapping removes that risk.

I'm also renaming the locals. oldSnakeIndex and oldTypeIndex become portraitIndex and typeIndex, because nothing about them is "old": they are this cell's lookups into portraitOrder and typeOrder. The Rect count becomes countRect, so it no longer reads like the integer foundCount next to it. All of this is behaviour-preserving, and the draw calls keep the same arguments. The check is visual: with five columns, column 0 should still start at the same x as now and the layout should look identical. Changing columnCount should keep the grid centred around 240.